The lunch-break overlap check in the task timer names its two time ranges `range1` and `range2`. When you read the switch on the collapse result, you cannot tell which range is the lunch break and which is the task. The names should say what each range is, so the overlap cases can be read and extended without mistakes.

Right now the code builds one `HelperLayer.TimeRange` from `OgleTatili.Baslangic`/`Bitis` (the lunch break). It builds a second from the task's `Baslangic` and its computed `Bitis = Baslangic.Add(Sure)`. Then it switches on `range2.CheckCollapseWith(range1)`. The result cases are worded in terms of a "first" and a "second" range, such as `EndOfFirstTimeRangeCollapsesWithSecondTimeRange`. Because of that, it matters that the caller is the task and the argument is the lunch break. The names `range1`/`range2` even invert that order, which invites confusion when writing the case bodies.

I want only a rename, to `cOgleTatili` and `cGorev`, keeping the same prefix style for both. The call stays `cGorev.CheckCollapseWith(cOgleTatili)`, so behaviour does not change. I could have swapped the receiver to match the old numbering, but that would change which range counts as "first" in every case. Other references to `range1`/`range2` further down the method probably exist and must be renamed too. Existing tests for tasks that overlap lunch at the start, the end, or fully should pass unchanged.